The asynchronous HTTP request function sometimes returns the wrong thing when a request fails. If the URL cannot be parsed for a server name, the error message is built but the call still goes on with the request instead of reporting the error. Worse, when a connection fails, the caller can get back the response body from the previous successful call, as if it were this request's answer. Callers then act on stale data. A bad URL should return the URL error without contacting anyone, and a failed request should never return an earlier response.

In the asynchronous connect path, when no server name can be taken from the URL, the code sets `str` to the message "URLからサーバー名を取得できませんでした。" plus a format hint, and then carries on. Nothing returns it there, so the method probably goes on to resolve and send anyway, and the message may be lost. Separately, the method resets `connectDone`, `sendDone` and `receiveDone` before each request, but it leaves `response` as it was. That field is shared state filled in by the receive callbacks. If the connection fails and nothing is received, whatever the last successful call stored is still there and gets returned.

The smallest fix matches each cause. I return `str` right where the URL error is built, so no DNS lookup or connection is tried for a malformed URL. I also set `response` to `String.Empty` next to the event resets, because that is already the per-request reset point. I could clear it in the error paths instead, but there may be several of those, and clearing once up front covers every failure path. Returning an empty string on a failed connect is not a great signal, but it is what the method returns when nothing arrives, and it is far better than a stale body.

The tests need to pin down both behaviours with a real listener. For the URL case I point the call at a live `Peer` with the input "bad", assert the result starts with the URL message, and assert `peer.Request` has not completed, which proves nothing was sent. For staleness I make one successful call that returns `OK`, then call port 70000, which is out of range and so cannot connect, and expect "". I also want a positive test showing GET with a Cookie header and POST with Content-Length reach the peer exactly and that the reply comes back unchanged. The fix must not break the normal path.

In the existing synchronous test, the raw `TcpListener` should give way to the same `Peer` helper. That lets "no request was sent" be checked through `Request.IsCompleted`, the same way as the new tests. The port from the disposed peer is still reused afterwards to check the connection-failure message.